When the program starts with an exported office file, the dialog it shows has two help links: one for loading an office and one for merging it. The merge link currently opens the "Load an Office" help page, so users who want the merge instructions get the wrong page. The merge link should open the "Merge an Office" page.

The startup dialog shows up when an export file such as office.ited is passed to the program. In that dialog, lnklblShowHelpMergeOffice_LinkClicked calls Mibemex.frmHelp.ShowHelp with "Load_an_Office.htm". That is the same page the load link probably opens, so it looks like a copy-and-paste slip. The fix is to pass "Merge_an_Office.htm" instead. It is a one-word change in the handler. Nothing else about how help is shown needs to change, though I should still check that this page exists in the help set.

The test should click both links the way the UI does. Licensing.ProgramRun.Start is given the export file as an argument. Inside the callback, I find each LinkLabel by name and call OnLinkClicked on it by reflection, which fires the real handler. Then I read the title of the single open frmHelp and close the dialog with "Okay". I assert the exact titles in order, "Mibemex Help - Load an Office" and then "Mibemex Help - Merge an Office". That pins the mapping from link to page, and a future swap or duplicate would fail. The test relies on Single() finding exactly one help window after the second click. That probably means frmHelp reuses one instance, and I should check that.